The code that reads the scale's seven-segment display uses names that tell a reader nothing. The eight answer indices are called h0, d0, h1, d1, h2, d2, h3 and d3, and the five decoded digits are m1, c2, b3, a4 and i5. The comment above them already describes segments a through g plus the decimal point, and first through fifth digit read. The code does not match that description, so anyone checking the digit order or the segment mapping has to decode the names first. Please rename these so the code reads like the comment, with no change in behaviour.

Right now the handler sets eight byte variables to 7, 8, 2, 3, 4, 6, 5 and 1. It passes `axCalbevanScaleOCX21.Answer` of each one, as strings, into `SevenSegmentToDecimal`. Then it adds 8 to every index and repeats, five times in total. The five results are m1, c2, b3, a4 and i5. They are joined as i5, a4, b3, c2, m1 and parsed with `decimal.TryParse` using `NumberStyles.Number` and the invariant culture. A successful parse goes into textBox1, and a failed one shows "ERROR".

The logic is fine, but the names are opaque. The comment says the first group is the indices for segments a, b, c, d, e, f, g and the point, in that order. The variable names suggest pairs of h and d, which reads like hundreds and decimals and has nothing to do with segments. The digit names look random. Nothing in m1, c2, b3, a4, i5 says which digit is most significant. You have to count the numeric suffixes to see that the interpolated string reverses read order, which is exactly what the comment explains.

I'll rename the indices to segA through segG plus segPoint, in their declaration order. That means segA is 7, segB is 8, and so on down to segPoint at 1, so each name matches the comment's segment-to-index list. The digits become digit1 through digit5 in read order. The parse string then reads digit5 down to digit1, and the reversal is obvious next to the comment's "012.50" example.

I considered going further. The five near-identical blocks could become a loop over an offset, collecting results into an array or StringBuilder, and the repeated `Answer(...).ToString()` calls could move into a helper. I'm not doing that here. The task is readability without any behaviour change. A pure rename keeps the value flow identical, including the byte arithmetic: the largest index reached is 8 + 32 = 40, well inside a byte. It also keeps the evaluation order of the `Answer` calls, which might matter if the OCX has side effects. A loop refactor can come separately if wanted.

Nothing else should need to change. The names are locals of this handler, so no other code can refer to them. I still need to make sure every use is renamed consistently: all eight arguments in each of the five calls, all eight increments between calls, and all five placeholders in the interpolated string. A missed one would either fail to compile or, worse, silently pass a stale index where an old name happened to survive. `SevenSegmentToDecimal`'s parameter order probably already follows a through g then point. It's worth a quick look at its signature to confirm the new names match its parameters, but the call itself is unchanged.

A test, if one is feasible around the OCX, should fix the index mapping and the join order. With a fake `Answer` that lights the segments for "0", "1", "2.", "5", "0" in reverse read order, textBox1 should show 12.50. A segment pattern that `SevenSegmentToDecimal` can't decode, or any input that makes `TryParse` fail, should give "ERROR". The same test should pass before and after the rename. That is the real check that nothing was swapped.